File > Doc info has no test. Nothing checks that the dialog opens with the open deck's page, word and character counts. Nothing checks that those counts are taken again on a later open, after the user confirms with OK and the deck changes. The counts could go stale or come from the wrong slides, and no test would fail. I want coverage on a small deck with known text, including an empty slide. The test should open the dialog, confirm it, remove a slide, and open it again. The second open must show the new counts.

The dialog's values reach the user in two steps. The table entry "DocInfoDlg" names an action, and its GetDefault fills an engine parameter set. A ParameterSetConverter then maps that set onto the dialog's item IDs, such as DocInfoDlg_HShow.ItemId.IDC_Pages, IDC_Words and IDC_Chars. DocInfoDlgActor builds that converter. It asks HslApp first, and HslApp does not load in the test host. So I can't simply let the actor run, and copying its Add entries by hand into the test would drift from the real code. Instead I read the actor's Add calls from the built assembly's IL and replay them on a converter of my own.

The IL helpers already have a loop that resolves a Call/Callvirt token to a method name, inline, for the string-and-bool case. I'll pull that resolution out into a small private method that returns null when there is no call. Then I'll add a general helper that, for each call to a named method in a type, collects the last N constants loaded before it. It should skip Conv_I8, so an int widened to long still counts as one argument. The existing loop then uses the same name lookup.

This only works if every Add argument is a plain constant pushed just before the call, which is true if the entries are literal. That is probably the case and worth confirming in the actor. The six values map to three ints and an id, then a bool (nonzero) and a ConvertDir cast from int.

For the deck I use six slides: four with text, one empty, and a final title. Counting spaces, the words come to 13 and the characters to 75. The empty slide still counts as a page, so pages are 6. After OK goes through Execute with the converter's engine set, ActionRemoveSlide drops a slide. The expected result is then 5 pages, 11 words and 58 characters, which matches losing "Quarterly results", probably because the first slide is current. The test should pin down three things. The empty slide adds a page but no words. Spaces count as characters. A second open recounts the deck instead of reusing the first values.